Inserting a row that clashes with a unique key, such as a second PublicSources row for the same CommsSN or a second Sources row for the same Host_name, currently leaves no trace. The table quietly keeps one row and the caller never learns that its insert was dropped. This hides real configuration mistakes. Such a clash should surface to the caller as a SQLite error, while the table still keeps exactly one row per source and per host. Tests that seed data should keep working without relying on clashes being swallowed.

Today the database helper runs PublicSources inserts through fillTable and Sources inserts through fillTableSources. The existing unique-key test inserts the same PublicSources row twice and the same host twice with different IPs. It then only checks that one PublicSources row remains and that the Sources row still has IpAddress "1". So a duplicate insert does not reach the caller today. Probably the helpers catch and discard the SQLiteException, or the statement ignores conflicts. Either way, a broken config silently loses data. I want the unique constraint kept and the violation propagated.

I will stop fillTable and fillTableSources from hiding the exception. The test fixtures still need a plain way to seed PublicSources, so I am giving them a separate helper, fillPublic, instead of leaning on fillTable. I could make fillTable return a bool, but that would still let careless callers ignore the failure. Throwing matches what SQLite already reports. Every caller of fillTable and fillTableSources now needs a look, because any of them that counted on the silent behaviour will start throwing. The PublicSources seeding in the other test class moves to fillPublic too.

The test is renamed to say that the clash is thrown. It should seed one row with fillPublic and assert that a second fillTable with the same row throws SQLiteException. It should do the same for a second Sources insert with the same Host_name and a different IP. Afterwards it keeps the existing checks that only one PublicSources row remains and that the Sources row still holds IpAddress "1". That shows the failed insert neither replaced nor duplicated the first row. The round-trip test that fills two distinct rows switches to fillPublic, and its column assertions stay as they are.